TimeGem's activation check compares the level's limit type against a bare 0, and its comment only says "the zero value". A reader cannot tell that the gem should act only on time-limited levels. The intent should be explicit, with no change in behaviour, so the check stays correct and readable.

Right now `Activate` plays the "sfx_clr" sound and then returns early unless `GameManager.Instance.GetLimitType()` equals 0. The comment beside it just repeats that literal. The meaning is that only time-limited levels get the gem's effect, and that is written down nowhere. I'll compare against `MapData.LimitMode.Time` and reword the comment to say time-limited levels. I still need to confirm that `GetLimitType()` returns that enum, or a value that compares cleanly with it, and that `Time` is the member whose value was 0. If it isn't, this turns into a change in behaviour instead of a clarification.

While I'm here, the local `number` in `OnClear` is really the clear duration returned from `NormalGem.OnClear`. I'll rename it to `duration`, and make the same rename in `Treasure.OnClear` for consistency. A test should check that `Activate` applies its effect on a time-limited level and only plays the sound on any other limit mode.